The standards test checks the flag cloth's colours and the DEFAULT FLAG reset, but it never exercises the SIZE slider. Dragging that slider should repaint the cloth with a smaller star, and nothing verifies that today. The test should cover it, using the harness's slider command.

The test paints a cloth and checks two things. The field colour at (25, 30) is 0x1E2A44, and the centre pixel at (64, 45) differs from it, which means the star is present. Then it clicks DEFAULT FLAG and expects the olive cloth. Nothing in the test drives the star's size. The harness now accepts a "slider TEXT VALUE" line, so I can move the SIZE slider the same way a player would, instead of calling into the standard's code directly.

After I run "slider SIZE 60" and "tick 30", I assert two things. First, the standard's status line, matched as sq followed by " at " and "|60|0|", shows the size as 60. I am inferring that field order from the format the test already uses. Second, the freshly painted Cloth(std) data is no longer equal to the earlier img data, which proves the tick repainted the cloth. Comparing the whole image avoids guessing which exact pixels a 60% star leaves uncovered. The DEFAULT FLAG check afterward still runs and still resets the colour.